In the station time setting dialog, entering 24 as the departure or arrival hour fails. DateTime rejects an hour of 24, so the time cannot be saved. Hour 24 should be accepted and treated as midnight (0:00), the same as entering 0, so late-night times can be set directly.

The dialog builds deptime as a DateTime from DEFAULT_YEAR/MONTH/DAY plus the hour, minute and second numeric up-downs. It then takes stoptime as deptime minus a second DateTime built the same way from the arrival controls. DateTime throws on an hour of 24. The up-down probably allows 24, since the new test sets it there, so picking 24 breaks the OK path. I fold the hour with % 24 in both constructors, so 24 becomes 0 and 0–23 stay the same. Changing the control's Maximum would also block the crash, but users type 24 for midnight, so mapping it is friendlier.

Edge case: with both hours at 24, dep and arr both take hour 0, and the stop time comes from their minutes and seconds alone. A test should set both hour controls to 24, press OK, and assert the train's time at the station is 0:06. The minute is left unchanged.